Writing the register list to the device is blocked by a "寄存器N数据格式错误" popup. The popup appears before anything is sent whenever an entry is shorter than six characters or does not start with six hex digits. The whole write then aborts. The write should go ahead without this upfront check getting in the way.

Before the main send loop, which runs `i` from -1 up to `NumOfRegs`, there is a separate pass over the first `NumOfRegs` entries in `RegsList`. It rejects any entry whose `Text.Length` is under 6. It also rejects any entry whose first six characters fail `uint.TryParse` with `NumberStyles.AllowHexSpecifier`. On the first failure it shows the message box, resets the cursor to `Cursors.Arrow` and returns, so no register is written. The parsed `regValue` is never used; the pass exists only to gate the send. It is stricter than the write requires, and it blocks the whole operation over a single entry.

I'm removing the pass entirely rather than loosening its rules. A relaxed version would still have to stay in step with however the send loop reads each entry's text. With the pass gone, `System.Globalization` is no longer used, so its import goes too. I still need to check how the send loop treats a short or non-hex entry, because it now receives those directly. A test should pin down that a write containing a short entry no longer shows the popup and proceeds through the send loop.